Right now the game ignores remote settings entirely. When an update arrives it only logs that there are none and keeps whatever was read at start. So ad pacing and limits, the level ad bonus, gacha ad limits, and the in-town announcement (whether it shows, its cooldown, and its text per language) cannot be adjusted without shipping a build. Remote updates should apply these values. Any key the remote data does not provide should keep its current value. With the announcement turned on remotely, the player sees it once on entering town, and not again within the cooldown.

Today HandleRemoteUpdate in GameManager does nothing beyond writing "No remote settings; keeping the current ones." So every field it could govern keeps its startup value. That covers AdInterval, AdPerDay, ShowAdControl, PopAdInterval, LevelAdBonusChance, LevelAdBonusRate, GachaAdInterval, GachaAdPerDay, IsShowAnnouncement, ShowAnnouncementCD and the AnnouncementDes_* strings. A remote update therefore has no way to reach them. The fix is to read each key from RemoteSettings with the matching typed getter (GetInt, GetBool, GetFloat, GetString) and pass the field's current value as the default.

Passing the current value as the default, rather than a hard-coded constant, is the important choice. A remote payload that sets only IsShowAnnouncement and the English text must not reset ad intervals or bonus rates. The same holds for a payload that is empty. Each key is independent, so partial data behaves predictably. The getter must match each field's existing type, or it will not compile or will truncate: AdInterval, GachaAdInterval and the counts are ints; PopAdInterval, chances, rates and the cooldown are floats. Whatever supplies RemoteSettings to a headless run, including how a file given on the command line gets loaded and when HandleRemoteUpdate is triggered, probably needs a look elsewhere. The test harness needs a way to pass extra process options through Play.

A test should write a remote file with only IsShowAnnouncement true and an English description. It should then enter town and check that the TownHud appears, followed by a MessageBox titled "Announcement" carrying that text. A second entry with the same save must not show the MessageBox again, which pins the ShowAnnouncementCD behaviour.